Some loops in the output module use single-letter loop variables. One is `d` when walking child definitions in the recursive attribute collection. The other is `n` when iterating the child nodes of a TreeListNode in the check-state handling. These names make the recursive and tree-walking code harder to read and trip the project's naming style checks. Give these loop variables descriptive names, with no change in behaviour.

The first loop is in GetAllChildAttributes. It iterates `itemDefinitions`, which are the hierarchy entries of type Definition, with a variable called `d` and recurses on each one. The other two loops iterate `node.Nodes` as `TreeListNode n`. One only reads `Checked` to set the `isChecked` and `isUnchecked` flags for the parent. The other, in SetChildsState, copies the parent's `CheckState` onto each child and then recurses. In every case the short name hides what the item is: a child definition, or a child tree node next to the outer `node`.

I'll rename these to `childDefinition` and `childNode`. Each name is used only inside its own loop body, so nothing beyond those bodies has to change. I need to check that neither new name clashes with a local or parameter already in scope in these methods; that would be a compile error. Since the logic stays identical, no new test is needed. A build plus the existing check-state tests, if there are any, should be enough to confirm nothing shifted.